The bootstrap-core test sandbox gives its install tree a fake MCP bridge, a shell script that just exits 0. Now that a real MCP bridge is built, the sandbox should point at that built bridge. Then tests that rely on the install tree's bridge exercise the actual executable instead of a placeholder.

Right now BootstrapCoreSandbox sets up the install tree and writes BridgePath with WriteExecutable as "#!/bin/sh\nexit 0\n". Anything that discovers the bridge through OpenClawMcpBridgeConfig.InstallDirectoryHint finds a file that exists and is executable, but it does nothing. With the real bridge now published to artifacts/install/mcpbridge/NorvaNo.McpBridge under the repository root, the sandbox should expose that binary. I'll use File.CreateSymbolicLink to it via TestPaths.RepositoryRoot() instead of copying. A link is cheap, and it always reflects the current build.

WriteExecutable probably created the parent folder before. With the script gone, I create BridgePath's directory explicitly before making the link. The link only resolves if the bridge has been built first, so the tests depend on that build step. The new McpBridgeTests also use that path. The doc comment should now say "the built MCP bridge".